Three or more WinForms test classes (the Facebook jobs, the login/app forms, the contact and incoming forms, the chat window) each start the application their own way. Each has its own STA thread, its own way of creating MainFormInvisible and picking up MainApp, and its own copy of the reflection helpers. The copies have already drifted. One class restores MainApp's static instance after each test and another does not. One disposes only the forms a test opened, the others dispose everything but the container. I want every class to start the application the way the program does, set up in one place, with only its class-specific setup left in each class.

Today FacebookJobsTests starts a background STA thread in its static constructor. That thread drains a BlockingCollection of actions. OnUi queues the test body there and waits on a ManualResetEventSlim. On first use it creates a MainFormInvisible, reads MainApp.m_mainApp through reflection, and sets m_myJid to a Jid built with Activator.CreateInstance. It then touches the container's Handle, as Application.Run would. Around every body it swaps its own MainApp into m_mainApp and puts the previous one back. It disposes the forms that opened during the body, and it rethrows any error through ExceptionDispatchInfo. Below that sit Call, Get, Set, Click and Open, with the Any binding flags.

LoginAndAppFormsTests and ContactAndIncomingFormsTests carry nearly the same block, with differences that matter. The login class shows the container, and it restores m_mainApp only when there was a previous value. The contact class never swaps m_mainApp. Both dispose every open form except the container, not just the forms a test opened. The chat test has its own variant. These gaps explain why the classes can disagree about which MainApp is current when they share a process. The cause is copy-and-adapt, not any one bad line.

I am moving all of this into one CoreApp class in the test project. It owns the UI thread, the container and its MainApp, and the reflection helpers, which it exposes as statics. Each class then declares a single static instance and imports the helpers with using static. The per-class differences shrink to a Started callback that runs once after the application is up. For the Facebook tests that callback sets m_myJid to fbtester@127.0.0.1. Login shows the container, and contact sets formtester. I considered a shared base class, but the tests are xUnit classes with static state, and composition keeps each class's application separate without inheritance tricks. Because the test project can name Melvizo.Core.Jid directly, the Activator lookup goes away and callers write new Melvizo.Core.Jid(...).

In this file, every s_mainApp becomes s_app.MainApp and s_container becomes s_app.Container. OnUi becomes s_app.Run. Api, LoggedIn, WaitForFacebookThread and SignIn keep their meaning. The Concurrent and ExceptionServices usings drop out. J5 still calls Show and CreateAndShowMainform on the container itself, and J6 calls CreateAndShowMainform. The explicit Handle touch leaves this class, so I need to confirm CoreApp creates the handle during start-up as the program does. Otherwise the engine callbacks here would have no window to post to.

Some edge cases need care. The Started lambda refers to s_app inside s_app's own initializer. That only works if CoreApp calls Started lazily, on the UI thread, after the container exists, and never from its constructor. Run must keep today's semantics: it blocks until the body finishes, rethrows with the original stack, and makes this instance's MainApp the current m_mainApp for the duration, restoring the previous one afterwards. The form-cleanup rule has to be chosen once in CoreApp. I lean toward disposing only the forms opened during the run, and never the container. I still need to check that the login and contact tests don't rely on a broader sweep. The other files, including the chat tests and any further classes not yet converted, have to move over at the same time so no copy of the old helpers lingers.

The tests themselves should not change in what they assert. The check is that every Facebook test still passes through s_app.Run: J1 through J6, the expiry timer and the wrong token. The same goes for the other converted classes. They should also be run together in one process, so that a class's MainApp is really isolated from the others'.